The ribbon setup in the main form wires every button, checkbox, toggle, drop-down and the colour picker to its command with a bare number such as 1003 or 1317. Nothing in the code says which markup command each number means, so a reader has to cross-check the ribbon markup by hand. If an ID in the markup is renumbered, the form silently binds to the wrong command or to nothing. I want each control tied to its command by a readable name taken from the existing markup command definitions, with unchanged runtime behaviour.

Right now InitializeRibbon builds about forty ribbon wrappers: the application menu, plain buttons, checkboxes, toggle buttons, the rotate drop-down and the colour picker. Each one is created by passing this.ribbon and a literal command ID. The numbers fall into loose bands: 1000 to 1010 for the application menu items, 1110 to 1121 for capture, 1210 to 1212 for zoom, and 1310 to 1325 for editing. The bands are not contiguous. For example, 1001, 1002, 1007, 1008 and 1114 never appear, so nobody can infer an ID from its neighbours. The field name is the only hint of what each number is meant to be.

The real problem is duplication of truth. The IDs are defined in the ribbon markup, and the form repeats them as unnamed literals. Nothing connects the two. A typo here, or a renumbering there, produces no compile error, only a control that does nothing or responds to the wrong command. There is probably already a RibbonMarkupCommands enumeration in the project that mirrors the markup command IDs. Because no other code file needs to change, I expect it to already hold members such as ButtonSave, ButtonCaptureAreaDelay, CheckboxPasteAsNew, DropdownButtonRotate and DropdownColorPicker. I still need to confirm each member exists and carries exactly the value the literal has today.

I'll replace every literal with the matching enum member, cast to uint, since the wrapper constructors take a uint command ID. I could instead declare a block of named uint constants in the form, or add a static class of constants. Either would just create a third copy of the numbers. Referencing the enum that already tracks the markup keeps one place to update. The cast is a little noisy, but it is explicit and costs nothing at runtime. Wrapping construction in a helper that takes the enum would hide the cast, but that reshapes the method for little gain, so I'll leave the structure alone.

The main risk is a mismatch between an enum member and the number it replaces. I'll check each pairing against the current literals. Some need care: ButtonExit is 1009 and ButtonHelp is 1010, after a gap from ButtonAbout at 1006. The delay capture buttons are 1118 to 1121, after the checkboxes at 1115 to 1117. ButtonCopy and ButtonPaste are 1323 and 1324, after the colour picker at 1322. I also need the member names to line up with the control kind, so that a checkbox ID never feeds a RibbonButton. If the enum's underlying type is signed, every value here is positive and small, so the cast to uint is lossless.

Nothing after the constructor calls needs to change. The event subscriptions such as buttonSave.ExecuteEvent and the Enabled assignments work on the fields, not on the IDs. Any other place in the form that compares against raw command IDs, for instance in a command handler or a context-popup call, would ideally get the same treatment. That still needs a look, but it is outside this method.

For verification, a small test could iterate the enum and assert each member's value matches the ID declared in the ribbon markup. That pins the single source of truth. A smoke check that the form loads its ribbon, and that Save, a capture command, a zoom command, the rotate drop-down and the colour picker each still raise their events, would confirm no binding shifted.